In the manual orders screen, the completed orders grid ignores the display formats set on some of its columns. "LTP Percentage" and "TolerancePercentage" should read as percentages like "2.13%", and "Order Date" should read as "dd/MM/yyyy HH:mm:ss". Users see raw values instead, which are hard to read and do not match the rest of the screen. Separately, the reject-order dialog should be released once it closes rather than lingering until finalisation.

The completed orders grid configures each column's DisplayFormat.FormatString, with "#0.##%" for LastTradedPricePercentage and TolerancePercentage and "dd/MM/yyyy HH:mm:ss" for Timestamp. It never sets DisplayFormat.FormatType, though. As I understand DevExpress, a format string is only applied when the format type says what kind of value it is dealing with, so the values appear unformatted. The fix is to set FormatType to Numeric on the two percentage columns and to DateTime on Timestamp, each just before its FormatString. I prefer this to formatting the values in the bound model, which would turn them into strings and probably hurt sorting. Timestamp relies on sorting, because it is the descending sort column. One edge case is that "%" multiplies by 100, so the percentage fields need to hold fractions. That is worth confirming against the test data.

While I am in this file I will also turn the RejectManualOrderView created in the reject handler into a using declaration, so the modal form is disposed when the handler exits. The sibling view code has the same pattern for its own reject dialog and for a SolidBrush in button drawing, and I will fix those the same way. The UI test should assert the exact text shown for a completed row, namely "2.13%" for MO0999's LTP percentage and today's date followed by "07:55:10" for its Timestamp.